The ball dialog works out on its own which generation of ball the player has reached. It does this by scanning every ball type's owned flag and rarity. The data layer should be the single source for the highest owned generation, so the dialog stays consistent with the rest of the game. The lock-icon reveal behaviour must stay the same.

Right now SetLabelValue loops from 0 to ballData.GetMaxBallTypes(), and for every type whose GetBallGetFlags equals 1 it raises upperBallRareLv to that type's GetBallRareLv. Only after that does it choose icons, so owning a later item also reveals the lock icons of earlier ones. That scan duplicates knowledge of what "owned" means and how rarity is stored. Any other place computing the same maximum could drift from it. I want to ask the data object directly with GetBallHaveRareLvMax and then raise upperBallRareLv only if that value is larger.

I keep the compare-and-raise rather than plain assignment. That way a value already set in upperBallRareLv is never lowered, which matches the current max-based loop. I still need to check that GetBallHaveRareLvMax applies the same owned check (flag equal to 1) and covers all types. I also need to know what it returns when nothing is owned. A test should pin down that with no owned balls upperBallRareLv is unchanged. It should also check that with a high-rarity ball owned, the lock icons of lower items are revealed.